The recognizer tests need tightening. The short-stroke test only counts results, so it would still pass if the wrong stroke survived. It should prove that the nine-point stroke is dropped and the ten-point one is kept. The handwriting test also asserts a null result before any strokes are set, which is behaviour we don't mean to promise.

AStrokeOfFewerThanTenPointsIsDropped builds ten points. It adds a stroke of the first nine and asserts getResults is empty, then adds the full ten and asserts a single result. That checks counts only. It never shows that the remaining result is the ten-point stroke, so a recognizer that dropped the wrong one could still pass. I'll loop over sizes 9 and 10, building a fresh array each time and adding both strokes. Then I'll take the single result, cast it to RecoComponent, and assert its RecoStroke has exactly 10 points. Testing at 9 and 10 pins the boundary on both sides. The empty-after-nine check goes away, but the final single-result assertion still shows the nine-point stroke produced nothing, and the point count shows which stroke survived.

In the handwriting test, asserting that a default-constructed RecoHandWriting returns null from GetRecoHandWritingResult ties the test to an uninitialised state it doesn't need. I'll drop that one check. The assertions that the drawn strokes yield "" through both the constructor path and SetStrokes stay as they are. No production code changes.